In HandoverScreen, the method that builds a settlement cell stores the finished Border in a local variable that is used for nothing except being returned on the next line. Returning the Border directly would make the method read more cleanly, with the cell looking and behaving exactly as it does now.

Right now the cell builder adds the row to body, builds a Border into a local named cell, and then returns cell straight away. The Border gets its background from done (Palette.PanelMuted or Palette.Panel), a Palette.Line border brush, 0,0,1,1 thickness, padding 8, MinHeight 92, the Uid "Worked and awaiting settlement", and body as its child. Nothing touches cell between the assignment and the return, so the local adds nothing.

I'm returning the initializer expression directly and keeping every property the same, so behaviour doesn't change at all. I'm leaving the property list as one long line to match the rest of the method, rather than splitting it, to keep the edit as small as possible. Callers aren't affected because the return type and value are unchanged. A test could still check that the returned Border keeps its Uid, its MinHeight, and a background that switches with done.